The address selection dialog misbehaves in a few cases. When a tag has no Path yet, the dialog has no address to work from, so it cannot open at a sensible default. When a tag's address ends exactly on the last byte of the area, that byte's row is not highlighted in the mapping list. A new tag should open at the default address, Q000_0. A tag that ends on the final byte should have its rows selected like any other. The form should also stop setting itself up once it has shown an error and closed.

When the form loads, m_oTagAddress is only built if the tag's XML node has a Path attribute. For a tag with no Path, the field is probably left null. The later code reads m_oTagAddress.Offset and Size to select rows, so that code has nothing to work with. The fix is to build an ABSIOAddress from an empty string in the else branch. The empty string should give the default address, bit 0 of output byte 0, shown as Q000_0. I still need to confirm that ABSIOAddress really parses "" that way. I prefer this to adding null checks further down, because every later path then sees a real address.

The row selection has an off-by-one bound. The loop reaches up to index Offset+Size−1. That index is valid whenever Items.Count is at least Offset+Size, but the check uses a strict greater-than. So a tag that ends on the last row, such as IB031 in a 32-byte area, never gets selected. I change the check to >= in both places: the initial selection and the reselection after the current tag is added to the list.

In the two error branches, Close() is called and then the method keeps running and refreshes the combos. That code would use a data source that does not exist or is invalid, so I return right after each Close(). The tests should check that a Byte tag at offset 31 has Items[31] selected. They should also check that a tag with its Path removed opens with GetPathString() returning "Q000_0".